When a config file declares a binding under a section the adapter can't map, such as a webHttpBinding named ADRPortBinding, binding lookup fails instead of falling back to BasicHttpBinding. Null ADR requests, approval numbers, card codes or an empty beneficiary should also not crash calls.

In the binding lookup, once a configured element matches the name, I call GetBinding(element) and then element.ApplyConfiguration on the result. For binding types GetBinding does not know, like webHttpBinding, it probably returns null, so ApplyConfiguration is called with null and the lookup breaks. The caller already falls back to BasicHttpBinding for unknown names and missing dlls, so the simplest fix is to skip ApplyConfiguration when the result is null and let the existing fallback apply. I prefer that to throwing or teaching GetBinding new types. A test should write an empty web.dll in the base directory plus a web.dll.config declaring the webHttpBinding, and assert the result is BasicHttpBinding.

Alongside this, the assertion code calls Trim on ADR_Request, numagrereel, numagretest and CodePorteur without null checks. The response log also reads BeneficiaireDeSoins.Prenom directly. I use null-conditional access so nulls count as empty. Tests should pass null for these inputs, and a response with no beneficiary.